Item icons built by the scene builder come without a material. The code that shows an item sets its split-alpha texture on the icon renderer's material, so that step probably fails or leaves the icon blank. This hits the trap popup's skill and unit icons, the key icons in the descend and quest-complete popups, the received-unit and received-equipment icons, squad unit icons, quest-complete reward items, potion rows, vault cells and lottery loot rows. Every item icon should come ready to take its texture, so the Vault and Lottery chambers and the adventure popups show their items.

Today every item icon in these builders comes from a plain Child<SpriteRenderer>(parent, name) lookup. That returns the renderer on the named child and nothing more. The icons are trap skill_icon and unit_icon, icon_key_descend, received_unit_icon, icon_key_qst_complete_not_clear, the equipment received popup's icon, AdventureSquadUnit.icon, AdventureQuestCompleteUIItem.icon and SquadUsePotionPopupItemUI.icon. The vault cells and lottery loot rows in the sibling builders are wired the same way. Whatever fills these icons at runtime sets the split-alpha texture on the renderer's material. A renderer fresh from the builder has no material, so that assignment has nothing to write into. It probably throws, or leaves the icon blank, and I want to confirm which against the icon-setting code.

The fix belongs at build time, where the renderer is created, rather than in each consumer. There are a dozen or so call sites across three builder files. They all mean the same thing: this child is an item icon. So I'll add one helper next to Tappable and the other builder helpers. It looks the renderer up with Child<SpriteRenderer>, gives it r.material = new Material(), and returns it. Each call site then becomes Icon(parent, name). The name also records why these renderers differ from other sprite children.

The code suggests two other options. I could null-check the material wherever the texture is set and create one there. But that scatters the same guard across several UI classes and hides the fact that the builder produced an incomplete object. I could also give every SpriteRenderer a material from within Child<T>. That is too broad: it would reach every SpriteRenderer child, including any that never take a split-alpha texture, and it would make Child's generic lookup type-specific. A narrow, named helper keeps the change to exactly the renderers that need it.

Edge cases. Each icon needs its own material instance, because every cell or row shows a different item. A shared material would make all icons show the last texture set. So the helper creates a new Material per call rather than caching one. The vault builder creates cells in a loop, and the lottery uses a row sample that is presumably cloned for each loot entry. I need to check that cloning copies the material reference in a way that doesn't make the rows share one texture. Non-icon children stay on Child: rarity is still a tk2dSprite, and icon_selected, glow and dead are still plain objects.

Beyond this file, the same swap has to happen in the lottery builder for LotteryPopupLootItemUI.icon and in the vault builder for VaultItemUI.icon. The helper itself goes in the vault builder file, which is one of the partial SceneBuilder files. Every builder already reaches Child the same way, so they can all call the new helper.

The tests should exercise real chambers end to end and not just check that a material exists. In the Vault, entering from the Map's city popup should show the bag's first cell with its icon enabled and the empty vault's first cell disabled. Moving a potion into the vault should enable the vault cell's icon, and the moved item should still be there after leaving and coming back. In the Lottery, opening the bronze chest with the one key should show the loot popup with the potion in it. Those paths all run the icon-setting code, so before this change they fail or show blank icons, and afterwards they pin down that item icons render.